While the X axis is scrolling, the line series decides whether to recalculate by checking for new samples, but that check uses a different point count from the one the series keeps as samples are added. New samples should reliably trigger recalculation, and idle frames should not.

Right now the renderer resets m_bCancelRendering, raises the before-rendering event, and skips the series if a handler cancels. It then recalculates during scrolling when m_iLinePreviousUpdateLastSampleIndex is below m_iActualPointCount - 1, or when the visible maximum has moved. The last-sample index is written from orbitIndex, which is computed modulo m_iPointCount. The add-points paths also set m_iPointCount. So the bound should use m_iPointCount. Comparing against a separately kept count can fire on every frame or miss new samples, probably most of all when the point count limit wraps the ring. The same comparison sits in the points and error-bar renderer, so I'll change it there as well.

The method that raises the before-rendering event is now called muaob. Its name is unclear, but every call site, including the one in LightningChart, has to use it. I'll keep the per-frame reset of m_bCancelRendering as it is. Tests should check three things. While scrolling, appending samples triggers a recalculation. A frame with no new samples and an unchanged dXMax does not. A cancel set in one frame does not carry over to the next.